When a player's iCloud data holds a completed-all-levels rank, the game ignores it, so the rank screen does not show the player's earned rank. The game should read that rank from the cloud and show it as "#N", so progress synced from another device carries over.

On startup, PlayerController's iCloud setup asks for the last completed level and the first-version key. Outside the lite build it also asks for the came-from-lite key. The completed-all-levels rank key is never requested. A rank stored in the cloud therefore never reaches the player, and the rank display probably stays empty or at its default. The fix is to request iCloudCompletedAllLevelsRankKey next to the other keys in the same initialization block. I still need to check that the callback that handles returned iCloud data applies this key to the stored rank. If it does not, the request alone changes nothing.

For the test, I am extending CloudProgressCompletesLevelsAndAddsHints. I add completedalllevelsrankkey with value 5 to icloud.txt. The script first goes to page 9 and captures a screen, then runs the existing steps. The test asserts that the first screen contains "RankText: #5". The existing assertions for level completion and hints stay as they are, so the rank is checked alongside the other synced keys.